The shared client enums have no way to identify a Tracker application, so Tracker clients cannot report or be recognised as their own application type. Add Tracker as a supported application type. Callers also need a readable way to say "no standard field" besides the sentinel invalid ID.

ApplicationTypes currently lists only PixCert, TVOD and ScreenRecording, and the comment warns that its values are implicit and do not match TraceProductLicenses. I append Tracker at the end so the existing implicit values stay as they are. Anything persisted or compared by integer keeps working, and no value has to line up with the licence table. I still need to look at switch statements or mappings over ApplicationTypes elsewhere, because they probably need a Tracker branch or will fall into a default.

In StandardFieldIDTypes I add None as an alias equal to InvalidFieldID. It gets no new value, so PatientLastName and the fields after it keep their numbering. Because the two names share a value, enum-to-string output may come back as either name, so tests should compare by value. A test should pin down that None equals InvalidFieldID and equals 0, and that the existing members keep their old values. The related queue calls that now use the one-argument SendMessage are a separate cleanup that goes along with this.